ParseJsonObject for DumpSeasonEventRank.Request throws when it gets JSON that is not an object, such as an array, a string or malformed text. It should fail quietly: return false and hand back an empty Request, the same way it already handles an object with no keys.

Right now ParseJsonObject runs MiniJSON.Json.Deserialize and casts the result with `as IDictionary`. Then it reads jsonDictionary.Count directly. If the payload is not an object, the `as` cast yields null, and reading Count throws a NullReferenceException. The only graceful path today is an object with no keys, which sets deserializedObject to a fresh Request and returns false. The summary comment admits this gap. Callers that expect a bool back get an exception for input that is simply bad.

The smallest fix is to send the null case down the existing empty-object branch by adding a null check before Count. Catching the exception or adding a separate branch would do nothing extra, since the out value and return value are meant to be the same either way. I'll also update the doc comment to describe the new behaviour. A test should cover an array payload, a bare string and unparseable text. Each should return false with a non-null empty Request. An empty object should still do the same.